The Rx locator survey log refers to the settings-side Utility group through a short alias named PropertyGroups. We want to add log-specific property groups for Rx locators, and that alias would then clash with them. The survey log should compile cleanly and keep exposing exactly the same settings Utility type in its constructor and public property, with no change in behaviour or serialized output.

The survey log type aliases Device.Interfaces.Settings.Locators.Rx.PropertyGroups as PropertyGroups. It uses that alias for the private utility field, the Utility constructor parameter and the public Utility property marked IgnorableReference. I am adding groups on the log side. They probably go in a PropertyGroups namespace under Logs.Locators.Rx, the namespace this file declares. A using alias inside a namespace body that shares a name with a member of that namespace does not compile. Even where it does compile, a reader cannot tell which PropertyGroups is meant. I could fully qualify every reference or use global::, but that is noisy. Renaming the alias to SettingsPropertyGroups keeps the references short and makes clear they are the settings groups.

The actual type does not change. Utility stays the settings Utility, so Newtonsoft serialization and callers should not see any difference. I need to check that every reference to the old alias in this file is updated, not just the ones I remember. Other log files that use the same alias probably need the same rename. The check is mainly a clean build once the new namespace exists. A serialization round-trip test of a survey log, with Utility set, should produce the same JSON as before.